When the per-component scan decides whether input data needs rescaling into 0..1, values in the first component or the first record are skipped. Out-of-range values there go undetected, so data is left unscaled. Scaling should consider every value, and tests should prove it.

In both readfile1 and readfile2, the min/max scan seeds from element [0,0]. Its loops then start at index 1 for both the component and the record. Apart from that seed, the whole first component and the first record of every component are never looked at. The current ReadFile2Rules test never reaches the gap: its outlier 3 sits in raw[0,0], the seed, and its outliers -2 and 8 sit in the second component past record 0, where the scan looks. Starting both loops at 0 is the plain fix. Special-casing the seed would only hide the same gap. In readfile1, the class centres taken from training vectors also have to be rescaled with the same range, with a fallback when d is 0.

The test should put the out-of-range values where the old scan could not see them. I put -2 and 3 in the first component away from record 0, and 8 in the first record of the second component. With a range of -2..8, the test asserts that stdFlag is 1 and that raw[0,2] is 0.5.